Some local variable and parameter names in the master cricketer list class are misleading or cryptic, which makes the code harder to read and maintain. The array of split database lines has an unclear name. The parameter that holds a cricketer's raw field data is a single letter that looks like the digit one. The list returned by the overall-rating search is called possibleKeepers, even though it collects any matching cricketer and not only keepers. These names should say what the values hold, and the class's behaviour must stay exactly the same.

RepopulateCricketers splits dataText on "\n" into an array called impArr. It uses the array only to log "Players in database: " with its length minus one, and then builds cricketers from SCData.sCCricketer. MakeCricketer takes a string array named l and reads indices 0 through 12 from it: names, id, handedness, batting and bowling overalls, kit number, nationality, preferred name, and the keeper, legend and female flags. GetAllCricketersByOverall builds a list named possibleKeepers. It adds every cricketer whose overall is within margin of the target and who passes its filter condition, and then returns that list.

None of these names describe their contents. impArr gives no hint that it holds lines of the data text. A lone l is easy to misread as 1 when it appears next to numeric indices such as l[10] and l[11], and that is exactly where an off-by-one mistake would slip in. possibleKeepers is the worst of the three. The method takes mustBeBatter, mustBeBowler and mustBeKeeper flags, so its results are not keepers in general. The name is probably left over from a keeper-specific version of the method, and it suggests a narrower result than the method really gives.

I rename impArr to dataLines, l to data, and possibleKeepers to possibleCricketers. Using data for the parameter matches the overload just above, which already passes a variable named data into MakeCricketer. I considered larger cleanups. Naming the column indices with constants would help, and so would dropping the split in RepopulateCricketers, since it only feeds a log line. Both would change more than naming, and removing the split would change what gets logged. I keep this strictly to renames so the behaviour cannot change.

The renames cover only locals and a parameter, so callers that pass arguments by position are not affected. C# callers pass arguments by position, and named arguments are rare. Still, I should check the project for any call that passes data with a named argument such as l:, because that call would stop compiling. There are two easy slips to avoid. One is missing an occurrence of l, since there are thirteen index reads plus the data[5] read, which feeds both IsBowlerRightHanded and ConvertBowlerType. The other is changing an index while retyping a line. Each field must read the same position it read before.

No new test is strictly needed. If one exists or gets added, it should feed a known thirteen-field array into MakeCricketer and check every field of the resulting Cricketer, including both values derived from index 5 and the three boolean flags. A second test should check that GetAllCricketersByOverall still returns the same set for a given overall and margin. Together these confirm that nothing moved during the rename.